The per-cell rotation field in the grid-building scripts has a misspelled name, `Rortyatoin`, and the matching local inside `BuildGrid` is misspelled the same way. Anyone reading or extending the terrain code has to guess what the field means, and searching for "rotation" doesn't find it. I'd like the field and the local given their plain, obvious name in every RectWorld edits script that uses them, consistently across all of them. How the terrain is built and how each tile is oriented must not change. This is purely so the code is readable and searchable.

In `BuildGrid`, each cell's edge classification writes a Y angle of 0, 90, 180 or 270 into `CellInfo[point.X, point.Y].Rortyatoin`. The value depends on which neighbours are higher: for example "N" gives 90, "E" gives 0, and the default edge case gives 0 in the first switch. Later, when each piece is placed, that int is copied into the float local `rortyatoin` and passed to `Quaternion.Euler` as the Y component. The placement comment already notes that types 7, 8 and 9 never set the field and so stay at the default of 0. The logic works. The only problem is the name, which reads as a typo of "rotation" and hides the field's purpose from anyone searching the code.

I'm going to rename the field to `rotation`, lower-case, so it matches its neighbours `terraintype` and `terrainheight` in the same class. I'll give the local in `BuildGrid` the same name. The class already has a `TerrainType` property over `terraintype`, which suggests another option: add a capitalised property and keep the old field underneath. I'm not doing that, because it would leave the misspelling in place for every writer. A plain rename of the public field is the smallest honest fix.

Reusing `rotation` for both the local and the field doesn't cause a clash. The field is always reached through the array element (`CellInfo[...].rotation`), and `held.transform.rotation` is a property on the transform, not on this class. One thing I still need to check is that `GLMonoBehaviour` doesn't declare its own member called `rotation`. If it did, the local would shadow it and make the code confusing to read. The int-to-float assignment in `rotation = CellInfo[point.X, point.Y].rotation` is the same implicit conversion as before.

Because the field is public, the rename affects more than one file. The same `Rortyatoin` field exists in the sibling scripts RectWorld_Edits9, Edits11 and Edits13, and probably in others in the series, so I'll rename them all together. That includes Edits13's doc comment that lists the written fields and Edits11's capitalised local. After that, I'll search the whole project for any remaining `Rortyatoin` or `rortyatoin`. There is one edge case: if any of these cell classes were serialized by Unity, renaming would drop stored values. The cells look like they are filled at runtime inside `BuildGrid`, so this probably doesn't matter, but I'll confirm it before relying on that.

Nothing else about behaviour should move. Every switch branch keeps its exact angle, and the order stays the same: position, then the Euler Y rotation, then the `Translate` height lift of `terrainheight*10`. I'll edit only the identifiers and leave the inconsistent spacing in some index expressions as it is, so the change stays easy to review.

A test for this should lock down that orientation is unchanged. Build a small grid where one cell has a known higher neighbour pattern, run the build, and check that the stored `rotation` equals the angle for that case (for example 90 for "N", 180 for "W" in the second switch, 270 for "S"). Then check that the placed piece's world Y Euler angle matches the stored value. A cell that ends up as type 7, 8 or 9 should report 0. The main guard, though, is that the project compiles with no remaining references to the old name.